For the RAM segment, the value-type lookup still uses the arc power level and fade scaling variable names. Those do not match the RAM variables this segment now exposes. The lookup should cover the real RAM layout: the three search address bytes and the three data transfer registers, DTR, DTR1 and DTR2, each one byte. The whole MEMORY block should be six bytes. Without this, RAM variables can't be typed for reading or writing.

The switch handles data types whose segment equals cRAM.m_segment_id. It resolves the variable index through cEnum.GetEnum<eVariables> with UNKNOWN as the fallback. MEMORY returns a list with one element of count 6 of cUChar. Each individual variable returns a single cUChar. Today those individual cases are ACTUAL_ARC_POWER_LEVEL and FADE_SCALING1 to FADE_SCALING5, and the MEMORY comment describes that set. The RAM's eVariables now has SEARCH_ADDRESS_L, SEARCH_ADDRESS_M, SEARCH_ADDRESS_H, DTR, DTR1 and DTR2, so the old case labels no longer describe the RAM. They probably no longer compile against that enum either.

The shape of the answer stays the same: six one-byte variables and a six-byte MEMORY block. So I only swap the case labels and reword the MEMORY comment to name the new six. I keep the cUChar typing as it is. Whether the six names all sit on consecutive indices is a question for the enum definition, not this switch, so I'll check it there.

A test should resolve each of the six indices to exactly one cUChar. It should check that MEMORY gives six cUChar entries. It should also check that an index matching no member still falls to UNKNOWN and does not match a case.